Reconnecting the RabbitMQ client in Unity leaks resources and is not thread-safe. Each time the subscription and connection code runs again, the old helper consumers and the old chat connection are left open, so stale consumers keep delivering duplicate messages. Channel creation can also throw outside the existing error handling. The shared list of received messages is appended to from consumer threads while Update reads and removes entries on the main thread, which risks corrupted state or exceptions. After a reconnect there should be exactly one live set of consumers and connections, and message hand-off between threads should be reliable.

Right now the subscribe path builds `mc` and `mc_fanout` as new `RMQMessageConsumer` instances every time it runs, and the connect path assigns a fresh `conn_chat` from `factory_chat.CreateConnection()`. Nothing closes what was there before. After a reconnect the earlier consumers are probably still attached to their queues and still wired to `BasicModelProcess`, so the same message can reach the per-frame queue twice. The earlier chat connection also stays open. Separately, `channel = conn.CreateModel()` and `channel_chat = conn_chat.CreateModel()` run before the `try` block. If either call fails because the connection has already dropped, the exception skips whatever handling the `catch` does.

For the leaks, I will close any existing `mc` and `mc_fanout` before replacing them, and abort any existing `conn_chat` before creating a new one. Abort fits better than Close here: the old connection may already be half-dead, and Abort shouldn't throw on a closed connection. I will also move the two `CreateModel` calls inside the `try` so a failure there follows the same path as a failure in `QueueDeclare`. I'm not adding matching cleanup for `conn` or the old `channel` objects at this point. That still needs a look.

The other problem is `ServerSingleton.rmpThreadList`. The delivery callback runs on a consumer thread, lazily creates the list, and calls `Add`. Update walks the same list on the main thread and removes at most one entry per frame. `List<T>` has no internal synchronization, so these two need a shared lock around the null-check plus `Add` and around the whole read-and-remove block in Update. I'll use `lock (this)` because both sites belong to the same MonoBehaviour instance. A private lock object would be cleaner, but if `ServerSingleton` is shared across several client instances, neither choice guards the list across instances. I'll note that. The lock in Update only needs to cover dequeuing. The message handling after it should stay outside so the callback thread isn't blocked for long.

Tests should check that calling subscribe twice leaves exactly one consumer per queue, so a message is processed once and not twice. They should check that a reconnect leaves only one open chat connection. Many concurrent callback adds while Update drains should produce no exceptions and no lost entries, and Update should still take only one message per frame.